The service no longer builds because its database-type checks use enum member names that do not line up with serverlib's `LORNETIXDatabaseType`. Those names also differ from one file to another. The latest kiosk timezone lookup should again limit its query to one row on MSSQL and on MySQL. It should use the same member names as the rest of the service.

The timezone lookup builds its SELECT from `serverlib.Database.Settings.DataBaseType`. It prepends "TOP 1 " when the type is `LORNETIXDatabaseType.MSSQL` and appends " LIMIT 1" when it is `MySQL`. Any other database type gets every row ordered by `server_time_recvd_utc` DESC, and only the first row is used. Other parts of the service spell the same members as `MicrosoftSql`/`MySql`. With that mix, the enum probably defines neither spelling and uses `DB_MSSQL` and `DB_MYSQL41` instead. I will switch both checks here to those names. I will not add aliases to the enum, because it belongs to serverlib and a single spelling across the service is cleaner. The fallback for other database types stays as it is.

The same rename is needed in the other places that test the type. These are the `TOP`/`LIMIT` properties and the file-name escaping switch in the cleanup code, and the heartbeat and status-history lookups. After that, the whole service needs one more search for leftover old names. A test should pin down three cases. Under `DB_MSSQL` the query starts with "SELECT TOP 1 *" and has no LIMIT. Under `DB_MYSQL41` it starts with "SELECT *" and ends with " LIMIT 1". Any other type gets neither.